Test-result timestamps are written as MM/dd/yyyy text, but they are parsed with the machine's current culture. On a day-first culture such as pt-BR, "01/15/2024" is rejected or misread. Timestamps should always be read month first, and a test should prove this on a day-first culture.

The build task's GetFormat hands back the string "MM/dd/yyyy hh:mm:ss" for every format type asked for. A string is not something date parsing can use as a format provider, so it probably falls back to the current culture. The pattern also has lowercase hh, which is the 12-hour field. I'm changing GetFormat to return CultureInfo.InvariantCulture.DateTimeFormat when a DateTimeFormatInfo is requested, and null otherwise. The invariant culture reads dates month first and uses a 24-hour clock. I'm not writing a custom pattern because the invariant format already matches what the records contain.

For the test, I'll run one Record call, the Failed one that carries both start and end timestamps, inside CultureAndStringTests.InCulture("pt-BR"). Day 15 can't be a month, so a culture-dependent parse would fail there. After that, the deserialized results should come back unchanged. The other calls stay outside the culture switch so the mix covers both paths.